GviewDoubleButton fails when it is created, because its Orientation dependency property is registered with a null default, and that is not a valid value for the Orientation enum. The control should load cleanly and lay out its two buttons horizontally when no orientation is given.

Right now OrientationProperty is registered with typeof(Orientation) and a UIPropertyMetadata whose default value is null. Orientation is a value-type enum, so WPF checks the default against the property type and rejects null. That check probably happens when the static field initializer runs, which would make type initialization of GviewDoubleButton throw. The result is that any XAML using the control fails to load. The other properties on the same line pattern (FirstButtonContent, SecondButtonContent, FirstButtonToolTip) are object or string, so null is a valid default for them and they stay as they are.

The fix is to give a real enum default, Orientation.Horizontal, which matches WPF's usual default for WrapPanel. I could make the property nullable, but nothing in the control seems to need a third "unset" state. Anything that binds to or switches on Orientation in the template probably still deserves a look, to make sure Horizontal is the expected fallback. A test should create the control without setting Orientation and check that it does not throw and that Orientation reads Horizontal.